Several game test classes each carry their own copy of the same start-up and tear-down: reset the engine, clear the data model, start the loopback server, skip the tutorial, start the game host on a temporary player folder, wait for the home screen, then undo it all. Each also has its own polling helper with its own idea of frame budgets. The store jobs tests should boot, wait and clean up through the same shared started-game setup as the other job tests, so timing and cleanup behave alike everywhere and there is one place to fix them.

Today the store jobs tests implement IDisposable. The constructor saves AppConfig.serverUrl and AppConfig.skipTutorial, resets the Engine, nulls ClientDataModel.current, starts LoopbackServer, sets skipTutorial, starts GameHost on a fresh temporary folder and asserts that HomeShown turns true within 3000. Dispose stops GameServer, restores both settings, resets the Engine and deletes the folder. Every wait goes through a Wait helper with its own frame counts. On top of that the file keeps HomeShown, a Run helper that drives an IAPManager coroutine to completion, and Then, which chains a callback onto that coroutine. The session, champion and event job tests each hold a near copy of the same boot plus their own Run or RunUntil loop that sleeps a little each frame, and the session tests are moving onto the shared StartedGame base that the champion and event tests already derive from.

So I make StoreJobsTests derive from StartedGame and have its constructor call only StartGame(). The saved settings, the player folder, the server start and stop and the engine reset then live in the base, which should also give back skipTutorial and serverUrl afterwards. I still need to confirm that StartGame skips the tutorial and waits for the planet selection scene, because every test here begins from the home screen and taps its banners. Folding the set-up into the base, and not keeping a thinner private copy, is the point: the duplicated boot is exactly what drifts between classes.

Every Wait becomes the shared RunUntil with an explicit frame count. Calls that leaned on Wait's default get 600, which is what the other classes already pass. Calls that gave explicit counts scale down to a fifth: 600 becomes 120 for the store scene, 300 becomes 60 for a settled popup, 120 becomes 24 for purchase rows, and 60 becomes 12 for the special table filling one item a frame. Probably the shared loop spends more time per frame than the old one did, so smaller counts keep roughly the same budget. I should check that before trusting it, since a budget that shrinks in real time would turn slow runs into failures. The scene checks written as a CurrentScene comparison plus !isInTransition become Shown(SceneRegistry.X), which I expect the base to provide with the same meaning. HomeShown therefore goes, and going back from the web view waits on Shown(SceneRegistry.PlanetSelectionScene).

The test that the wallet never overwrites the hard currency balance is the only user of Run and Then. It calls IAPManager.UpdateHardCurrency directly and never goes through the store, so it is not a store job. I drop it along with its helpers, but I need to make sure that check lives somewhere else rather than simply disappearing. With Run gone, System.Collections is unused, and so is System.IO once the folder handling moves to the base.

There are a few edge cases. ShownStore ignores its second RunUntil result on purpose, because the special table may legitimately hold fewer rows, so that call stays unasserted. Shown<T> still matches the exact type, so a subclass popup is not picked up by mistake. The check that LoadingPopupManager.ShouldBlockInput is false after a real-money purchase stays, as does the check that Engine.Exceptions is empty at the end of each test.

As for tests, the existing store tests are the check: badge gacha, the scraps purchase, the daily offer skip, the paid hard currency pack and the banner routing all have to pass unchanged on the shared setup. They must still leave no exceptions and no popups behind, and a temporary player folder must not outlive its test.